The internal member names around the spatial viewport collection are misleading. The property that exposes the collection's backing PDF array, and the viewport property that exposes its underlying dictionary, carry names that say nothing about what they return. The same kinds of name appear across sibling collections and helpers. These members should get names that describe what they hold, so the code that keeps the object list and the PDF array in step reads correctly and is easier to maintain.

The viewport collection keeps a PdfCosArray, m_CosViewports, in step with its list of PdfViewport objects. It does this in InsertItem, SetItem and RemoveItem, looking up each viewport's dictionary in that array by identity. Today the array is exposed as SaveToolbox and each viewport's dictionary as ConnectAddin. Both names are unclear and hide the fact that the duplicate check, the replace-in-place step and the removal all work on the viewport's own PdfCosDictionary. I am renaming them to CosArray and CosDictionary. These match the descriptive names already used elsewhere, such as the CosDictionary on the page object, and the ones the sibling collections are moving to: CosArray for output intents and optional content groups, NamesArray for name-tree arrays.

This is a pure rename, so behaviour must stay the same. The insert still skips a dictionary that is already in the array. SetItem still swaps the old dictionary for the new one at the old position only when the old one is found. Removal still removes by identity. The rename reaches beyond this file: the viewport class declares the property, and the page code assigns the collection's array to its VP entry, so both need the new names. Since the members are internal, I also need to check the rest of the assembly for leftover references. The existing tests should pass unchanged. A useful check is that setting viewports on a page still writes a VP array whose order and contents match the collection after an insert, a replace and a remove.